The cyclic-motion control in the applet toolbox is harder to read than it should be. The thread-info type is written out with its full namespace every time it appears, the loop-progress text goes through a throwaway local, and a doc comment misspells "Calculate". This is a tidy-up that goes with a wider cleanup of the toolbox. Behaviour must stay exactly the same: the "current/total" progress text, the thread start, and the enable logic.

In this control, both the m_threadInfo field and the local in StartThread write the thread-info type as Pelrevan.XPS.AppletToolBox.ThreadInfo. That full name adds noise but does not disambiguate anything. The cycle loop builds the progress string into a local, iSend, and then passes it straight to UpdateCurrentLoopTextbox. The summary above CalculateCyclicEnabled reads "Calulate". None of this is a bug. It is friction, and the same kind of tidy-up is going into other toolbox files: clearer handler delegate names, shorter type references in MemorizedPositionManager, and dropped redundant parentheses elsewhere.

I'll add a using directive for Pelrevan.XPS.AppletToolBox and write plain ThreadInfo in both places. One thing needs a check. This file's namespace is Pelrevan.XPS.CommonApplet.AppletToolBox.Controls, which also has an AppletToolBox segment, and the project may have another ThreadInfo type. If so, the short name could become ambiguous or resolve to the wrong type. The build will show that, and a look through the project for other ThreadInfo declarations is worthwhile. I'll inline iSend into the call, because the local has no other use. I'll also fix the comment typo. I'm keeping the string concatenation as it is, rather than switching to a format string, so the progress text stays exactly the same.

No logic changes, so the check is that the project compiles cleanly and a cycle run still shows "i/total" in the loop textbox. StartThread should still fill m_targetValue and launch the thread as before.